When a hot-select pick in back-layer single mode hits a feature, it reports success but gives back no geometry, so callers asking GetObject for the picked shape get nothing usable. The pick should return the hit feature's shape, and this should be covered by a test.

In CHaSrvHotSelect, the back-layer single branch of HitTest finds pFeature and sets m_bSucceeded to true. It then only tries to copy an ID field into m_sReturnID. It never fills m_oReturnObj, so GetObject returns whatever was there before, probably null. I will assign pFeature.GetShape() to m_oReturnObj right where success is set. That way the shape is returned whether or not an ID field is configured. There is a second problem: m_sBackLayerIDField starts out uninitialised, so calling m_sBackLayerIDField.Length on a pick with no ID field set would probably throw before the method returns. Initialising it to an empty string keeps the existing "empty field name means keep the previous ID" path working without adding null checks.

The test builds one 10-unit pipe and sets BackLayerIndex to the Pipe layer. It puts the pick into HotSelModeBackSingle with m_bSelectElement set, through reflection, mimicking what HideAndExcuteAction probably does. Then it clicks at the midpoint. It should pin down that the pick is no longer active and that GetObject is a Polyline of length 10.